In the pie clock minigame each oven can only be used once per game. After the first click the pie shows its result and then vanishes, and that oven never accepts another click. This means at most 2 good pies on easy and 4 on the other levels, so the good-pie targets that end the game (such as 15 on medium) can never be reached. Each oven should instead keep producing pies, with a fresh plain pie ready to click after each result, so the game can be completed.

Right now a click on an oven clears `canClickOnOven` for that oven and shows the good, burnt or plain frame. Then `Invoke("makePieDisapear0", 0.9f)` (and its siblings for ovens 1–3) runs, and that only calls `SetActive(false)` on the pie. Nothing sets the gate again, so each oven takes one click per game. The comment next to the `goodPiesCount == 15` check admits the targets are reachable only if the gate is set again somewhere, and nothing does that. This is why the game can't end with a win.

I'll make the delayed callback recycle the pie instead of hiding it. It resets the pie's `ObjectSequence.CurrentChildIndex` to 0, which is probably the plain frame. It plays the `idle_usa_cuptor` state on that oven's door animator, which presumably closes or idles the door. Then it sets `canClickOnOven[n]` to true. Setting the gate inside the 0.9 s callback, and not right after the click, keeps the result frame on screen for its full time and stops a second click from landing mid-animation. Keeping the pie active also means the clickN methods don't need to turn it back on. I should still check whether those methods expect the pie to be inactive, or the door in a certain state, when the grow-in first runs. The callback name "Disapear" is now misleading, but I'll keep it because the `Invoke` strings refer to it by name. The stale comments on the gate and the invoke call need rewording, and the comment about unreachable targets goes.

A test should pin down a few things. Clicking one oven twice, with more than 0.9 s between clicks, must count both pies. A click during the 0.9 s window must be ignored. Reaching 15 good pies on medium must trigger the end-game branch. I also want to check that the rotation counters for each oven still behave correctly across repeated cycles.